The audio manager misspells "turret" as "turrett" in its public turret-sound method and in the private counter behind it. Every caller has to repeat the typo, and the name does not match the TURRET_* sound constants beside it. Rename both to the correct spelling so the API reads cleanly and is easier to search. How turret sounds play must not change.

Right now PlayTurrettSound advances the private field turrettMod by one, modulo 4, and uses the result to pick TURRET_ONE, TURRET_TWO, TURRET_THREE or a fourth variant. The field starts at -1 during setup, so the first call selects index 0. The double "t" is only a spelling slip. The constants, the comments and the scripted turret enemy all use "turret", so the odd spelling stands out and trips anyone searching for turret audio. I will rename the field to turretMod and the method to PlayTurretSound, and leave the cycling logic, the -1 start value and the selection branches exactly as they are.

A plain rename is the right scope. Adding a second correctly spelled method and keeping the old one as a forwarder would keep the typo around for no reason, because the callers are inside this project. Since the method is public and static, every call site must be updated in the same change. The scripted turret enemy calls it only when a hero is within 25 units, and that call needs the new name. I still need to search the rest of the project for other references. No new test is required. The build compiling is the main check, and any existing test of the four-variant rotation should still pass unchanged.